The core product prefix is moving from "Torlafen" to "Alfa" across the codebase: the core namespace, base classes, shared helpers, enums and the logging subject are all being renamed together. The map chart graphics code still refers to the old names, so it will stop compiling once the core assemblies ship with the new ones. Bring this file in line with the renamed core API. Behaviour must stay exactly as it is: the generated chart JSON, the icon URLs, the debug logging and the XML written for marker shapes must not change.

This file holds MapChartGraphics, which derives from the FusionCharts business graphic base, and a marker shape class that reads and writes itself as XML under the "MarkerShape" tag. Throughout, it reaches into the core namespace with the old prefix. It imports TorlafenCore. It turns colours into FusionCharts format through TorlafenSvgChartBusinessGraphics.ColorToFusionCharts. It builds drill-down items as TorlafenBarchartItem. It resolves gallery icon paths and anti-XSS URL encoding through TorlafenRunTimeEnv. It types the icon as TorlafenIconType, writes XML with TorlafenXmlWriter and TorlafenColorTranslator, and logs failures under LogSubjects.Torlafen.

Every one of these is a core symbol that is being renamed, so none of them will resolve against the new core. The other chart graphics being updated at the same time confirm the pattern. The combination chart and the line chart now derive from AlfaFusionChartsBusinessGraphicBase, use AlfaSvgChartBusinessGraphics and AlfaReference, and import AlfaCore. The value control uses AlfaControl and AlfaIconType. The fix here is the matching one-to-one substitution: switch the using directive to AlfaCore and replace each Torlafen-prefixed type or member with its Alfa counterpart. One call is fully qualified as TorlafenCore.TorlafenRunTimeEnv.RuntimePlatformService; it becomes AlfaCore.AlfaRunTimeEnv.RuntimePlatformService.

I'm not adding type aliases or a compatibility shim that would keep the old names alive. The rename is meant to be complete, and the other files simply adopt the new names. A shim would also hide leftover references that ought to be fixed. Reaching for a `using` alias to the old identifiers would defeat the purpose, so I'll stick with the plain rename.

The edge cases worth thinking about are the ones where a name leaks into output rather than staying in the code. The marker shape writes iconType.ToString() into the "IconType" attribute and later parses it back with Enum.Parse, both from the property setter and when reading XML. That round trip only survives if AlfaIconType keeps the same member names as TorlafenIconType. The value control still uses members such as None, which is a hint, but the enum itself still needs a look. LogSubjects.Alfa should be the same subject with a new name. Whether log filtering or configuration keys on the subject's string value also needs checking. String literals in this file, such as the XML tag and attribute names, are not prefixed, so persisted map definitions stay compatible.

Other code needs attention too. Any remaining reference to the old names in this project has to go, including other graphics classes that are not being edited alongside this one. Some comments still mention "torlafen": the value control's comments and the CSS variable example in the line chart docs. Those are text, not symbols, and I'll leave them. I also won't touch the PrideRen namespace or class names in this file that carry no old prefix, such as MapChartGraphics and MapChartDef.

For tests, the important thing to pin down is byte-identical output. First, build a map chart with a hover colour, a colour range, connectors, a marker shape with an icon, and items with colours and references. Then check that the produced JSON, including the hover, code, colour, fillColor and borderColor values and the icon url, is identical to the output before the rename. Second, do an XML round trip of a marker shape: write with WriteXml, read it back, and confirm that IconType, the colours, the radius and the sides count survive. Third, feed an invalid IconType string and check that it is still swallowed and logged instead of thrown.